Two things are wrong. First, after a restart the saved music volume is not applied to the playing music until a volume slider is moved, so it plays at the wrong level. Second, the exit button for the credits belongs to the title screen, not the credits. It should appear only while the credits run, and leaving it should return to the title buttons.

At the moment GameGlobals is created before the GameAudio sound objects in CreatePersistentObjects. Its LoadGameData reads the profile, including sfx_volume and music_volume, but nothing passes those values to GameAudio. The music source keeps whatever volume it starts with until someone touches a slider. I want LoadGameData to call GameAudio.instance.ChangeSoundVolume and ChangeMusicVolume. That only works if GameAudio exists when GameGlobals wakes, so GameGlobals has to be created after the GameAudio loop. I prefer this over pushing volumes from GameAudio's side, because the profile load is the single place where the values are known. I still need to check that nothing else relies on GameGlobals existing before GameHub or ScreenFade.

btnCreditsExit currently sits on the title panel. I am moving it to a "Credits Panel" under CreditsScreen's UIPanelManager. CreditsScreen brings that panel in when the credits start and dismisses it when they leave. The tests cover both changes. One restarts, loads, and checks that GeneralMusicPrefab's AudioSource volume matches the volume set before the restart. The other checks that btnCreditsExit is absent on the title screen, present under CreditsScreen once credits start, and gone again after clicking it, with btnAdventure back.